The manual connection wizard does not work. Its device type list comes up empty, and picking a device type or a hardware does nothing: the hardware, connection, baud rate and device index lists are never filled or enabled, and Okay stays disabled. The names the wizard offers are also not the ones Okay matches, so the chosen type is lost and the device is added as an IO4/4 fallback. The wizard should read device types from the PLVC catalogue and guide the user step by step, with CAN devices offered CAN hardware. Okay should report the type that was actually chosen.

Right now `Init` only returns true, so `DeviceTypes` is never set and the wizard opens with nothing to choose. `OnDeviceTypeChanged` and `OnHardwareChanged` are empty. Because of that, a selection never fills `Hardwares`, `ConnectionTypes`, `Baudrates` or `DeviceIndices`, and never flips any of the `...SelectionIsEnabled` flags or `ButtonOkayIsEnabled`. The device types come from `PlvcDriverUi.GetInstance().GetPlvcDeviceTypes()`, and the wizard reads them in two different ways. `GetDeviceTypes` shows each entry's "de-DE" text, while `ButtonOkayClick` matches `DeviceType` against `Description`. These rarely agree, so `d` stays null and the type quietly falls back to the first "IO4/4" entry. The missing-hardware path calls `FromCan(DeviceInterface.DeviceType)` rather than the wizard's own selection.

The fix is to move the wizard onto the PLVC catalogue, `PlvcBase.DeviceTypes`, and use one key everywhere: the entry's display name. I call `PlvcBase.Init()` before reading the catalogue. It is probably idempotent, since it has to be called on every lookup, but I should confirm that. The list then becomes `Get().Select(p => p.DisplayName)`, and `ButtonOkayClick` matches `DisplayName` and takes `Value` for the type field. The sub lists filter on `Group` instead of `GroupShort`. The empty slot that used to be the `DeviceType.Undefined` text becomes the value-0 entry of extension group 1 ("No Ext1"). I could have kept `PlvcDriverUi` as the source and only fixed the mismatch. However, other parts of the system are also moving to `PlvcBase`, for example the tree screen now looks for `BaseDevices.GET<PlvcBase>()`. Keeping two catalogues would just bring the mismatch back.

For the cascade, I put the logic into the static dependency-property callbacks and cast `d` to the wizard. A device type change sets `Hardwares` to the CAN list or the serial list, enables hardware selection, and enables Okay only for a non-null type. Deciding CAN needs a small `FromCan` helper that looks up the display name and checks `Names.CANIO_14` or `Names.CANIO_NG`. Those are the CANopen-addressed devices. A hardware change keys off `DriverType.Serial`:
- serial gets the PLVC connections, the serial baud rates and the serial indices;
- anything else gets the CAN node connections, the CAN baud rates and the CAN indices.
Connection and baud selection are enabled for any non-null hardware. The device index is enabled only for CAN, because a serial PLVC link has no node index to choose.

On edge cases: when the hardware is cleared, the lists fall to the CAN variants, but the connection, baud rate and device index selectors are disabled, so that does no harm. When the device type is cleared, `FromCan(null)` finds no entry and yields serial hardware, and Okay is disabled. Hardware selection still ends up enabled, and that needs a look. `FromCan` casts to string, which is fine as long as the device type always holds a display name. `GetByGroupAndValue` may return null, and then a null entry would be appended to the sub lists. The IO4/4 fallback still dereferences `FirstOrDefault()`, so a catalogue without that group would throw there.

Beyond this, `ButtonOkayClick` has to pass the wizard's own `DeviceType` to `FromCan`. I also want a single way to hand the finished message to the program: `NewDeviceRequested` with `ObjectEventArgs`, which UiManager probably forwards as NewDeviceAdded. I still need to check that the remaining send paths go through it, and that the XAML binds the new enable flags.

A test should pin down the following:
- After `Init`, `DeviceTypes` equals the catalogue display names.
- Choosing a CANIO type offers CAN hardware, and choosing any other type offers serial hardware.
- Choosing Serial disables device index selection, and choosing a CAN adapter enables it.
- Okay is enabled only with a type chosen.
- The type field in the okay message equals the catalogue `Value` of the chosen display name.
- With no match, the type field falls back to the first "IO4/4" entry.